The code that records love and doubt per character/mask key branches on whether the key already exists in nameIdMaskIdTotal, yet both branches store the same tuple. This redundancy is confusing and suggests accumulation that does not happen. It should be simplified without changing behaviour.

Right now, after building combinedKey from nameId and maskId, the method checks nameIdMaskIdTotal.ContainsKey and then writes (love, doubt) to that key in both branches. The existing-key branch just spreads the same tuple across several lines. The comment says the incoming Trust/Doubt values are already cumulative and must not be added again, so overwriting is the intended behaviour in both cases. The branch is dead weight, and it misleads a reader into looking for an accumulation step that does not exist.

A dictionary indexer assignment inserts when the key is missing and overwrites when it is present. A single assignment therefore behaves identically for new and existing keys, and I don't need TryAdd or any other pattern. Nothing else in the method depends on the branch. A test should check that writing the same key twice leaves the second (love, doubt) pair, not a sum, and that a new key is inserted.